When the Widcomm watcher runs with its helper executable in a folder other than the application's own, device refreshes still look for the helper beside the library and find nothing. Collections should search through the folder where the helper actually lives. Also, stopping a watch right after starting it is currently ignored.

In SearchProc the watcher starts the helper from m_path, but it builds each fresh DeviceCollection without any location. So the collection probably reads from the default place, next to the library. When m_path points elsewhere, refreshes miss the helper and report no neighbours, which looks the same as the radio being off. The watcher already knows where the helper is, so I will pass Path.GetDirectoryName(m_path) into the collection. That is better than guessing a fixed folder inside the collection. The collection's constructor that takes a folder, and how Refresh uses that folder, still need checking in that class.

Separately, WatchThreadProc clears m_stopWatchThread when the thread starts. If EndWatching runs before that thread gets going, the stop is lost. I will move the reset into BeginWatching, before the thread starts.

The test should copy OpenNETCF.Bluetooth.dll into a scratch folder and move BTConnect.exe there, so the library folder no longer has the helper. It should then check that a collection given that folder still finds "Printer". It must move the executable back in a finally block so other tests are not affected.